The two cell-editing routines that append length, thickness and material details to the Excel result table are hard to follow. Meaningless names like `Success`, `nothing`, `stifthersteller`, `objArray` and `flagArray`, plus single-use temporaries that only hold the sheet object or the string "Cells", hide what each late-bound call actually touches. This makes maintenance and review slow and error-prone. The code should read plainly, with names that say what each value is. Nothing the user sees in the sheet may change: the same cells get the same text.

Both routines walk the cells of a target range and do late-bound work through NewLateBinding. The first reads the type in column 4 of the item's row. If the item is numeric and that cell is not empty, it fetches the cells in columns 13 and 20. It writes a formatted length with the chosen unit into the column 13 cell. Then it builds "type | L = length" into the description cell. The second checks column 2 of the row. It appends " | D = thickness unit | material" to surface categories such as walls, slabs, base plates and other surfaces. It appends " | cross-section | material" to line categories such as beams, columns and other lines. The logic is fine. The names and the scaffolding around each call are the problem.

Every Cells lookup against ActiveExcelSheet is built the same way. A local holds ActiveExcelSheet, another holds the literal "Cells", then come an argument array and a copy-back flag array. After the call, the row is written back into the item if the runtime flags it. The two one-shot locals add nothing, so I inline ActiveExcelSheet and "Cells" straight into the LateGet call. I keep the args and copy-back arrays. They are real inputs to the ByRef copy-back, and the LateSetComplex that follows reads args[0], so they have to stay as named arrays. In the description write, `arg` and `name` only alias descriptionCell and "Value", so I pass those directly to LateSet. `objArray` and `flagArray` become lengthRowArgs and lengthRowCopyBack, to match the typeRowArgs/typeRowCopyBack pair just above them. That lookup goes against TabellemitDaten, not ActiveExcelSheet, and I leave that as it is. This pass is about names, not which sheet is read.

In the second routine, `Success` is the current cell, so it becomes `cell`. `nothing` is the number format string, so it becomes FormatString, the same name the first routine already uses. The `stifthersteller` local is only RuntimeHelpers.GetObjectValue applied to a value that already came from GetObjectValue. For the reference-type Range objects the enumerator yields, that is the same object, so the category comparisons can use `cell` directly. I also drop the alias and the `nameSheet`/`cellsMember` temporaries.

I have to watch a few edge cases. The copy-back branch must still fire exactly as before. The row value written back must still come from the same args array that was passed in. The order of LateGet calls matters slightly with COM, because each call goes to Excel, so I keep the calls where they are and only inline constants and aliases. The FormatString loop still starts from "#,##0" plus the current culture's decimal separator and appends one "0" per step while i is at most the TextBoxMD value. Renaming must not split that accumulation.

Related files are getting the same kind of cleanup: ReturnCode becomes ErrorLine, RowIndex becomes RowRange in the header formatters, and redundant casts around the AxisVM calls go away. So the naming style here should match that. I should still check whether anything else in this class refers to the old local names. They are method locals, so probably nothing does.

A test should pin down the sheet output, not the code shape. Given a row with a numeric value, a type in column 4 and a chosen unit and decimal count, the column 13 cell should hold the same formatted length. The column 20 cell should hold "type | L = " followed by the column 13 value. For a wall row with a nonzero thickness, the cell should end in " | D = thickness unit | material". For a beam or column row it should end in " | cross-section | material". Rows whose column 2 is empty should be left untouched.